In the locations view model, a few local variables have names that hide what they hold, which makes the favorite-toggling and fastest-location code harder to read and review. In the favorite toggle, the variable holding the favorite already found by name is called ListLocationModel, which reads like a type name. In the two places that build the fastest-location collection, the temporary list is just called obj. These locals should get descriptive names. Behaviour must stay exactly the same: favorites are still matched by name, and the fastest-location collection is still built the same way.

When a location is toggled, the handler looks in Common.lstFavoriteLocation for an entry with the same Name. It calls that entry ListLocationModel. If it finds one, it sets the icon to unselected, clears IsFavorite, adds the entry to Common.PendingRemoveFavoriteList and removes it from the favorites list. The name ListLocationModel is PascalCase and looks like a type or a property, but it is really a single favorite that may be null. Calling it existingFavorite makes the null check read as the actual question: is this location already a favorite? It also makes the add-to-pending and remove steps plainly refer to that same entry.

The fastest-location setup appears twice in the file, in two separate methods. Each one builds a List<CityModel> named obj. It adds FastestLocation.City when FastestLocation is not null, and then wraps the list in a new BindableCollection assigned to FastestModel. The list has one purpose, so fastestCities says what it holds. I rename it the same way in both places so the two blocks stay identical. That keeps it possible to merge them into one helper later. I'm not doing that merge now, so the change stays a pure rename.

Each variable is local to its block, so renaming it cannot affect anything outside that block. The things to check are that I catch every use within each scope and that the new names don't clash with other locals. existingFavorite and fastestCities should be checked against other variables in those methods. The control flow, the null checks, the name-only matching and the later ToList over FastestModel's Select stay as they are. No other files need changes. Any existing tests should pass unchanged. The useful checks are that toggling a favorite still moves the entry from the favorites list into the pending-remove list, and that FastestModel holds exactly one city when FastestLocation is set and none when it isn't.